Each drag from the category tree leaks GDI resources. The previous drag's cursor is never freed, and the bitmap used to build the cursor is kept alive. Also, when a category's children are refilled while it is scrolled out of view, the node comes back collapsed. Expanded categories should stay expanded.

Before each DoDragDrop, the tree drag handler builds a fresh cursor with CursorCreate(node.Text) and stores it in _Cursor so that OnGiveFeedback can show it. The cursor already sitting in that field is simply overwritten, and its handle is only released whenever the finalizer runs. Inside CursorCreate, the bitmap b2 is passed to gl.CreateCursor and then left undisposed. A cursor made from a bitmap probably does not need the bitmap afterwards, so I can dispose b2 right after the cursor is created. For _Cursor, the simplest approach is to dispose the old one just before replacing it, with a null check for the first drag. The list view needs the same treatment, using the same pattern. I won't dispose the cursor when DoDragDrop returns, even though OnGiveFeedback only needs it until then.

The refill logic only remembers the expanded state when nodeCategory.IsVisible && nodeCategory.IsExpanded. That means a node that is expanded but scrolled off screen loses its state when its children are cleared. IsExpanded on its own is the state that actually matters. A test should refill a category that is expanded but off screen and check that it is still expanded afterwards.